Three battle bugs need fixing. First, when the energy shield is drained by a bomber's explosion, the game keeps running instead of ending, unlike other ways of losing the shield. Second, gun and laser towers that are cooling down after a burst keep dealing damage to their target, so the cooldown only changes the gun's colour and does nothing to the fighting. Third, a damaged structure that comes back after a game restart keeps its old damage and shows a repair prompt instead of arriving whole. Each of these should behave as players expect.

Right now the EnergyShield branch of BombController calls PlayerManager.ApplyDamage(shieldDamage) and throws away the result, so a bomber that empties the shield leaves the game running. I'll check the return value, which I expect is true when the hit empties the shield, and call GameManager.GameOver(false, false) when it is. Because each shield collider inside the blast radius applies damage once more, the emptying hit may not be the last collider processed. I need to check that GameOver can safely be called while the loop keeps going, or that later hits on an empty shield return false. I'll test this in BattleTests. I start a fresh game with lowHealth set, send a Bomber on a random path, and check three things: curHP reaches 0, BaseManager.damageSustained increases, and the mode changes to GameOver shortly afterward.

In both GunTowerController and LaserTowerController, DamageTarget waits one second and then applies damage if _eo is non-null, whether or not canShoot is set. So a cooling tower keeps dealing damage. I'll make the damage also depend on canShoot. I prefer this to clearing currentTarget during cooldown, because the tower should keep its target and start firing again right away. The test pins this down: tank HP stays unchanged for a while after canShoot goes false, drops once shooting returns, and a laser's drone takes no further damage for almost two seconds of cooldown while staying the current target. I'm loosening the exact-three-shots assertion to "at least two shots", since the timing depends on where the one-second ticks fall.

For structures, the pool reuses instances, so a structure built again carries its old damage. I'll add an OnSpawned handler that calls Repair(). BaseTests should damage a structure, restart the game, rebuild it on the same lot, and check that tapping it shows the upgrade text, not the repair text.